The connection status display still reads its connection identifiers and status codes from the old per-product enums in the config namespace: MelretixConnections, DaltetecConnectionTypes and DaltetecStatusCodes. The shared library now describes clients and connection outcomes with common enums, which the settings windows already use. The status logic should use the same vocabulary so that both sides agree on what "Daltetec", "Melretix", "failed" and "succeeded" mean. Separately, the window needs a way to run a connection attempt in the background, optionally dropping existing connections first, and to refresh the status indicators once it completes.

Today this class asks Connections about its state using values from OnlineSyncCommon.Config. The Daltetec indicator checks DaltetecConnectionTypes.DaltetecOnline against DaltetecStatusCodes.Bad and Good. The Melretix indicator checks MelretixConnections.PsFinancial against the same Daltetec status codes, which is an odd mix. Visibility of the Melretix controls comes from HasValidConnectionSettings on PsFinancial, in two places: the initial setup and UpdateConnections. Everything is cast to int, because Connections keys on plain integers.

The shared library now has Client and ConnectionStatus in OnlineSyncCommon.Enums, and the Melretix settings window already imports that namespace. I am switching this file over completely. Client.ClientDaltetec and Client.ClientMelretix identify the two sides. ConnectionStatus.Failed and ConnectionStatus.Succeeded replace Bad and Good. The Config import goes away, since nothing here needs it after the change. I am mapping one-to-one and not adding any status states, so the branch structure in UpdateConnections stays the same: bad gradient plus invalid budget on failure, good gradient on success, fallback otherwise.

The main risk is the int casts. HasStatus and HasValidConnectionSettings compare integers, so the new enum values must be the ones Connections actually stores. That depends on the code that records statuses, probably in AttemptConnectionsAsync and the connection classes. It needs a look to confirm they write Client and ConnectionStatus values and not the old codes. If one side is migrated and the other is not, the indicators silently fall through to the unknown state and no error appears.

For triggering a check, the existing comment on UpdateConnections already says its signature fits a BackgroundWorker completion handler. The main window also drives its sync buttons through BackgroundWorker. So I am adding a small method on this class that follows that pattern. It creates a worker, wires Connections.AttemptConnectionsAsync to DoWork and UpdateConnections to RunWorkerCompleted, and passes the clear flag as the worker argument. AttemptConnectionsAsync has to match DoWorkEventHandler and read the flag from e.Argument; that needs checking. Because the worker raises its completion on the thread that started it, callers should invoke this from the UI thread. The property setters in UpdateConnections then touch bound state on the right thread. BackgroundWorker lives in System.ComponentModel, which is probably already imported given UpdateConnections' signature; worth confirming.

There is no guard against overlapping checks. Two calls in quick succession start two workers, and whether Connections tolerates concurrent attempts, especially with clear set, still needs a look. Other callers that referenced the old enums, or that wired their own workers, should be found and moved over. That includes anywhere that compares statuses or checks valid settings.

Tests should pin the mapping. With Connections reporting Failed for ClientDaltetec, the Daltetec status is the bad gradient and the budget shows invalid. With Succeeded, it is the good gradient. The same holds for ClientMelretix and the Melretix status and tooltip. The Melretix visibility properties should follow HasValidConnectionSettings for ClientMelretix together with the Melretix flag: at most one of the two specific visibilities is Visible, and only when settings are valid. For the background check, a test should confirm that the clear argument reaches AttemptConnectionsAsync. It should also confirm that UpdateConnections runs after the work completes, so the indicators reflect the new state.